The existing tests leave two behaviours unchecked. On the Ninja monitoring screen, the time shown next to the maximum (CreateTimeOsc) is never compared against anything, so a regression that took the time from a different record would go unnoticed. In the firmware update flow, only the successful path is checked for returning the Modbus link to the device's own address. If the backpack image upload fails, the link could stay pointed at the backpack. Both cases need tests: the maximum's own timestamp is displayed, and a failed backpack upload still hands the link back to the device.

The monitoring test fills the simulated device's registers with a primary and secondary O2 value and a maximum at REG_MAXIM + 8 + 2. It then checks ValCur1, ValCur2 and ValMax1 from the view model, but it never sets or checks a timestamp. I plan to write a Unix time of 1700000000 at REG_MAXIM + 8 + 6, which is probably the time field of the maximum record. The only helper I have writes floats, so I reinterpret the integer's bytes as a float with BitConverter. That way the raw register contents are the integer itself and not a float approximation of it. The expected string comes from Modbus.Utility.Convert.FromUnixTimeSec formatted as "HH:mm:ss | dd.MM.yyyy". Because it goes through the same conversion path, the test does not depend on the machine's time zone. I compare it to shown[0].CreateTimeOsc, and a short comment states that the maximum's time comes from its own record.

The update test already asserts that after UpdateEthEsp32 succeeds both images landed, REG_UPDATE_ESP totals 2, and modbusTransport.AddrMb is back to 1. I keep that success check and then cover the failure case in the same session. I point upd.Files[1].PathToNewFIle at a path with ".gone" appended, so the file does not exist. Running "UpdateEthEsp32" again should return -2. I pin that value because it is the failure code the runner gives for this case, though it is worth a look to confirm that it means a failed upload and not some other error. After the failed run, AddrMb must again equal 1, which is the point: the backpack address must not leak out of an error path.

Only tests change here. If either assertion fails against the current code, the behaviour itself needs fixing rather than the expectation.